The boss weapon logic hard-codes its tuning values as bare literals. These are the 1000 ms beam warm-up, the 0.8–2 s random cool-down, the 7500 turret health and the 0.3 rad/s turn speed. The same kinds of numbers are also scattered through the attack, boss and player code. Balancing the game means hunting down each copy by hand, and copies can quietly drift apart. For example, the beam warm-up appears in both the weapon and the attack. All of these gameplay numbers should be tuned from one shared place, and behaviour should stay the same.

The weapon class reads several literals directly. IsBeamActive compares TimeSince(attackStartTime) against 1000. The constructor and the end-of-burst code both draw randomWait from NextFloat(0.8f, 2f). The constructor and Reset both set health to 7500. The turret's maxRotateAmount starts from 0.3f and is then scaled by TurretFactor and LastIntervalSeconds. Some of these are true duplicates. The cool-down range appears twice here, and the health appears twice. The 1000 ms beam check also lives in the attack class's beam-active check. If one copy changes and the other does not, the turret and the attack disagree on when the beam is active.

The project already has a GameGlobals holder, which Player uses for PlayerRespawnPosition. I'll move these numbers there as named members: BeamChargeTime, Weapon_MinRandomShootTime, Weapon_MaxRandomShootTime, Boss_WeaponHealth and WeaponRotationSpeed. That is better than private constants on the weapon, because the attack class needs the same beam timing and a designer wants one file to tune. The same sweep covers the attack, boss and player files. In those files the needle count, smash angle, player radius and speed, shield duration, appear timing and wander parameters get the same treatment. I'll also drop two locals that are never used, timeInterval and now.

Types need care. TimeSince is compared against the timing values, so they should stay integral milliseconds. The boss's appear progress divides by the appear time, so it needs an explicit float cast to keep float division. Health has to match whatever type the field uses. The values must equal the old literals exactly, so behaviour does not change. A test should check that IsBeamActive flips at the same threshold as the attack's check. It should also check that a weapon after Reset has the same health as a newly constructed one.